The vendor field builder no longer builds on its own. It uses QuickBooks XML element names (the bill address parts, the mod request and response tags, the status code and its success value) and a type-name constant for the address entity, and it defines none of them itself. The shared constants it relied on are being cut back across the import service. Vendor lookup, creation and bill-address output must keep exactly the same XML and behaviour.

Today FieldVendorBuilder builds a BillAddress element only when builderContext.QBEntity's type name equals FieldAddrBuilder.FIELDNAME_FIELD_ADDR. For the element tags it uses names such as BILL_ADDRESS that it does not declare. The other builders are switching from shared helpers like WarnConstants and FieldNames to literals or local values, so I'll have this class own its strings. I'll add private consts for the address tags (Addr1 to Addr4, City, State, PostalCode, Country) and for ModRq, ModRs, statusCode and the success value "0". The entity name VENDOR becomes internal, since other builders may probably want it.

For the type check, nameof(FieldAddr) does the job without reaching into FieldAddrBuilder. I should confirm the old constant really held "FieldAddr". I'm keeping the exact-name comparison rather than an `is` check, because the comment says the match is by type name, and a subclass would change the outcome. Tests should pin down that a FieldAddr entity produces BillAddress with the same child tags, that any other or null entity returns null, and that a mod response with status "0" is still treated as success.